There are no end-to-end UI tests for requests that RIO sends back to a commune. Two cases need covering. The first is RIO asking for a correction of a received report, with remarks attached. The second is RIO agreeing to a WPF rectification. Each request goes out from RIO's screens through the communication server and is received by the commune, which then acts on it. The existing report-sending test class already has all the scaffolding needed to drive the main window. A new test class should be able to reuse that scaffolding directly, without copying it, so these flows can be verified the way a user clicks through them.

WysylkaSprawozdanTests already knows how to drive MainForm from the outside. Otworz logs in as a unit in a given edition and opens the main window. Zakladki and Ekran give the tab control and the screen in the selected tab. Wezel and Kliknij find a navigator node and click a menu item on it. Polecenie clicks a toolstrip item by name, and Wybierz selects a grid row matching a predicate. Jednostka inserts a register unit, PaczkaDoRIO configures a fourth-quarter package to RIO, and RejestrGminyZMF sets up a commune register fed from MF. The class also keeps the message list _komunikaty, which the test-side message handler presumably fills, and the window in _okno. All of these are private, so only that class can use them.

The new ZadaniaRIOTests need exactly this machinery. They have to switch between the commune's database and RIO's and reopen the main window as each side. They click "Do nadawczej" and Komunikacja > "Wyślij", then check that the last message is "Wysłano wiadomości: 1.". They receive and process the commune's package from the inbox. These steps rely on the same window handling, the same clicking helpers and the same message capture. I could copy the helpers into the new class, or pull them into a shared base class or fixture. Copying duplicates fragile UI-walking code such as tree traversal, menu lookup and row selection. A base class is a bigger refactor than I want right now, and the timer that answers dialogs plus the factory swap in the constructor are tied to the instance lifetime anyway. The simplest step is to widen the helpers from private to internal and let the new class own a WysylkaSprawozdanTests instance, dispose it in its own Dispose, and call through an alias. The test assembly is the only consumer, so internal keeps them out of any public surface.

Nothing changes in behaviour. Only access modifiers move, and each method body stays as it is. The fields _komunikaty and _okno stay readonly or stay as they are, just readable from the sibling class. The static helpers Jednostka, Polecenie and Wybierz stay static, so the new class can call them on the type. Kliknij, Wezel, Ekran and Zakladki are instance members, so the new class goes through its held instance.

There is a lifetime edge case. Creating a WysylkaSprawozdanTests runs its constructor, which swaps in the previous SubSystemFactory and starts the reply timer. The new class must not also derive from or duplicate that setup, and it must dispose the instance exactly once. Both classes sit in the "Database" collection, so they are probably not run in parallel against the shared state. That still needs a check. Otworz disposes any earlier window before opening a new one, so switching from the commune to RIO within one test works as long as the connection string is reset first. The new tests need their own small helper for that.

Alongside this, the production side has to support what the tests exercise. A report screen must react to a correction request being generated by opening its package on the package screen. The JST and RIO remark boxes need their read-only state driven by the report helper, and the RIO remark box needs a name so tests can find it. Creating a correction must also be allowed when the status carries the attribute set after a correction request is received, not only for approved reports.

The tests should pin down the full round trip. The commune sends a Rb-27S and RIO marks it "Do skorygowania" with remarks. The correction request goes out, and RIO sees "Wysłano zadanie korekty". After receiving, the commune has the report in that status, with RIO's remarks shown read-only. The commune creates a correction, changes an amount and sends it, and RIO receives version 1. The WPF rectification consent should get the same kind of flow.